The toolbar buttons on the script lines page have names like BtnPopMenu1, BtnPopMenu2 and BtnPopMenu3, and the list's row-selection handler is called PopMenuSelected. These names say nothing about what each control does. One button already picks a scene, and the handler only records which line row was chosen. Anyone reading or changing this page has to trace each command to learn its purpose. The names should say what each button and handler does, with the same behaviour, layout and event wiring. The comments that mention the handler should match.

The page builds a small toolbar grid of buttons. BtnRoles and BtnAddLines sit in column 0. BtnPopMenu2 and BtnPopMenu3 sit in column 1, and BtnPopMenu1 sits at column 2, row 0. Each button is created with the group background colour and a width of 60, then passed through Utils.FormatButton and placed with ad.AddButtonBarItem. BtnPopMenu1's command logs "Scene Button" and calls SelectScene. ScriptInfoList.ItemSelected is wired to PopMenuSelected. That handler casts the selected item to LineItem, returns early on null, and otherwise stores ln.Pos in SelectedRowLinePos.

Nothing here is broken. The problem is the names. "PopMenu" suggests a popup menu, but these are plain toolbar buttons, and the handler only tracks the add position. The numbered suffixes also don't follow grid order, so a reader can't tell which is which. I'll rename BtnPopMenu1 to BtnSelectScene, because its command calls SelectScene. BtnPopMenu2 becomes BtnFirstLine and BtnPopMenu3 becomes BtnLastLine. Those two probably jump to the first and last line of the scene, and I'll check their command lambdas before settling the names. The handler becomes LineRowSelected, since it reacts to a line row being selected.

I'm keeping this a pure rename. I won't restructure the toolbar into a table of button definitions or merge the repeated construction code, even though the identical initialisers invite it. That would mix a readability fix with changes to behaviour and layout, and it would make review harder. Every use of each button has to move together: the declaration, the FormatButton call, and the AddButtonBarItem call. The column and row arguments stay the same, so each button keeps its place in the grid.

The handler rename has two more references besides its declaration: the event subscription and the comment in the routine that sets and then clears ScriptInfoList.SelectedItem. That comment explains that the cleared value arrives at the handler as null and so does not reset the add position. It must name the new handler, or it will point readers to something that no longer exists. The handler's own doc comment already describes its behaviour rather than its name, so it can stay as is. I'll also search the project for any remaining PopMenu references, such as other subscribers or reflection-style lookups, before I call the rename complete.

Related files get the same treatment. The support page's ButtonToggleState becomes ButtonRefreshServer, matching its " Refresh Server " text. Its misleading ControlXPos and ControlYPos become RowYPos and RowSpacing, and the comment that apologised for those names gets rewritten. In the database layer, the sql progress strings become progress, and the opts variables become contactUpdates and eventUpdates. None of these change what the code does.

Because nothing should change at runtime, a test should confirm exactly that. The toolbar still shows five buttons in the same grid cells. Tapping the scene button still opens scene selection. Selecting a row still sets SelectedRowLinePos to that line's Pos. Clearing the selection from code, which sends a null item, still leaves the add position untouched. A clean build with no leftover references to the old names is the main check.